The designer code for scales, plots and cursors refers to `SMVisibilityConverter` by its bare name. In the LabVIEW designer namespace that name now resolves ambiguously, or to the wrong type, because a converter also lives in `NationalInstruments.Controls.Runtime`. The build needs to resolve to that runtime converter everywhere, so that visibility mapping between the model and WPF keeps working in both directions.

Today, `SetProperty` on the scale view model maps the model's `SMVisibility` to WPF `Visibility` for `LabelVisibility` and `Visibility` through `SMVisibilityConverter.ToVisibility`. The monitor's `SetProperty` does the reverse with `FromVisibility`, after casting the view value straight to `Visibility`. Both calls rely on `using` directives to find the converter. Once the converter lives in `NationalInstruments.Controls.Runtime`, the bare name is probably ambiguous or binds to the wrong type. Cursor code elsewhere already names `NationalInstruments.PanelRuntime.SMVisibilityConverter` explicitly, which suggests that the old location is being retired.

I could adjust the using directives or add an alias. Using directives are file-wide, though, and could pull in other clashing names. Fully qualifying each call to `NationalInstruments.Controls.Runtime.SMVisibilityConverter` is local and unambiguous, and it matches what the plot, cursor and digital graph files are getting. The conversion logic and the direct `(Visibility)` cast stay as they are, so a non-`Visibility` value still throws `InvalidCastException`. A test should round-trip each `SMVisibility` value through the scale view and back to the model, for both the label and the scale visibility.